The race screen keeps a helper object named `Tests` that is initialised, loaded, updated and drawn every frame like a real component. Judging by its fields, such as boom side and sail position, it is real gameplay feedback around vibration, not scratch test code. The misleading name invites someone to remove it as leftover debugging, and it makes the screen harder to read. The class and the screen field should carry a name that says what the component does, with no change in behaviour.

In the screen, a `Tests` instance is held in a field named `tests`. The screen wires it through the whole lifecycle. `Initialize` calls `tests.Initialize()`, and content loading calls `tests.LoadContent(Content)` right after the HUD controller attaches. The per-frame update calls `tests.Update(gameTime, Vessel, device)` just before the keyboard polling. The draw pass calls `tests.Draw(device)` inside the sprite batch, before `spriteBatch.End()`. The class itself tracks things like `lastBoomSide` and `lastFreeSailsPosition`, so it is probably reacting to boom gybes and sail movement to give vibration feedback. The name `Tests` hides that completely.

The fix is a pure rename. The class becomes `VibrationFeedback` and the screen field becomes `vibrationFeedback`. All four call sites keep the same arguments and the same order relative to the surrounding code. I am not restructuring it into a `GameComponent` or folding it into the HUD controller. The hand-driven Initialize/LoadContent/Update/Draw calls are how the screen already handles it, and changing that would mix a behavioural change into what should be a naming cleanup. The field initialiser stays inline, so the instance still exists before `Initialize` runs.

Beyond this screen, any other reference to `Tests` in the project needs updating. That includes other screens and any project file that lists the source file, since the file is moving too. I need to search for those before building. Nothing here changes runtime behaviour, so a successful build and a quick run are the main check: feedback should still fire on boom changes exactly as before. A unit test would add little beyond confirming the type compiles under its new name.